Every menu drawer hardcodes the same gamepad and keyboard tuning numbers. These are the 200 ms hold-to-repeat interval, the 0.4 thumbstick deflection threshold and, in the inventory drawer, the 500 ms double-click window. To change how fast a held direction scrolls, or how far the stick must tilt, someone has to hunt down every copy, and the copies can quietly drift apart. These values should be defined once and shared by all drawers. Today's behaviour must stay exactly the same.

In this drawer, holding a direction goes through CheckCommandTiming. While keyHoldClocking_ is set, it compares the time elapsed since startHoldKeyTime_ against a literal 200 ms, calls Navigate, then restarts the clock. ButtonHoldDetected maps the d-pad, or a left-stick deflection past 0.4 on either axis, to one direction, checked in the order up, down, left, right. The other drawers repeat the same 200 and 0.4 as bare literals, and the inventory-style drawer also hardcodes 500 for its double-click window. Nothing ties these copies together, which is the real problem.

I'm pointing every use at shared constants on a Constants class: KeyRepeatInterval, ThumbstickThreshold and DoubleClickTime. I'm not adding per-drawer fields, because the goal is one tuning point. The negative stick checks use the negated constant, so the strict comparisons stay the same: greater than threshold, and less than minus threshold. The existing comments still mention 0.4, 200 and 500. They stay accurate only as long as the constants keep those values, so I should check whether to reword them. The mix of Parent.Engine.GameTime and GameState.GameTime in the repeat logic stays as it is. This is a pure refactor.

The constants need to be defined once, with the same values and types that work in a millisecond comparison and a float comparison. A test should confirm the boundaries are unchanged. A deflection of exactly the threshold does not navigate, and an elapsed time of exactly the interval does not repeat. Up still wins over the other directions when several are active at once.